Data source plugins can be enabled or ordered wrongly when one plugin's ID is a substring of another's. If the settings list only "xyzabc;", a plugin whose ID is "abc" is loaded as well, and the user's chosen order can be mixed up. Only plugins whose IDs exactly match an entry should load, in the order the user set.

The plugin setting is a string of IDs, each followed by ";". To decide whether to load a plugin, the current code checks whether that string contains id + ";". This matches the end of any longer ID that ends the same way. For example, "abc;" is found inside "xyzabc;". The sort has the same fault in a worse form. It uses the IndexOf of the bare ID, so a shorter ID can match inside an earlier, longer entry and take that entry's place in the order.

I want an exact match on whole entries without reworking the format. If I put ";" in front of the whole setting string and search for ";" + id + ";", every entry has a separator on both sides. The first entry then matches too, with no special case. Splitting into an array would also work, but the sort comparer runs many times, and the prefix trick keeps the existing one-string logic. The sort must use the same prefixed search so that membership and ordering agree. A test should pin both cases: a settings string holding "xyzabc;" alone must not load "abc", and "xyzabc;abc;" must load both, sorted as listed.